In the shop's Special tab, only the first rows of the list ever appear. Dragging the list does not bring the later entries into view, so items near the end cannot be reached or bought. Scrolling should reveal them, and each row's name should identify its entry reliably while the tab is open.

Today `PooledScrollPanel` picks which entries get rows only when `ScrollTo` is called. Nothing listens to the surrounding `ScrollRect`, and the content is never sized to the whole list, so a drag has no range to move through and no way to change `first`. Rows are also named by pool creation order (`prefab.name + (shown.Count + free.Count)`). A row's name therefore tells a test nothing about which entry it holds. My plan is to make the panel the `ScrollRect`'s content and give it the full list length from a per-row `Step`. I will follow `onValueChanged` to recompute `first` from the normalized position, place each row at `Step * i`, and name rows after their entry index. I prefer this to driving `ScrollTo` from some separate drag handler, because the `ScrollRect` already gives both drag and inertia. The vertical position needs inverting, and horizontal lists step along x. When the list fits in view I leave the position alone, and `Follow` falls back to 0.

The shop test should confirm that Item7 is absent at first. After dragging Item5 onto Item0 and waiting, it should show "Festival" as Item7 and "Port" as Item2, and Item0 should be gone. The Santa test probably needs the same drag before it looks for "Sleds".